The paged order-assignment lists, the main OrderAssign list and GetMappAssignedAll, report a wrong totalItems. Clients get a page number or size in place of the real count, so paging breaks, most visibly past the last page. totalItems should always give the true number of matching orders.

In both list methods the PagedList is built as new(dtos, paginationParam.PageNumber, paginationParam.PageSize, totalCount). The constructor probably takes the items, then the total count, then page number and page size. With the arguments in that order, TotalItems gets the page number, and it is TotalItems that goes into SuccessMessagePagination. So asking for page 3 reports a total of 3. I am putting totalCount second and page number and size after it in both places. I am not changing the constructor's signature, because other callers probably rely on it as it is. Named arguments would also work, but plain reordering matches the other call sites.

The test should hit each list with pageNumber = 3 when exactly one order is assigned and check that totalItems is 1. Page 3 is past the last page, so the page number and the true count differ, and the old swap would show up as a mismatch. I am adding this to the existing leader flow in OrderTests.